Visiting a friend's dungeon from the friends list falls short. When the server sends the friend's dungeon back, it takes the place of the home dungeon, but the home HUD and any open guild window stay on screen. The dungeon can still be dug in and built in, and the back key gives no way home. A visit should be look-only, with no HUD and no window, and the back key should return the player to their own dungeon.

Today the network handler for the VisitDungeon reply does the visit's work in place. It sets GameManager.PvpPlayer and DungeonData when the state is a VisitDungeonState, and falls back to BuildModeState if the player field is null. Nothing rebuilds the scene, hides the HUD, closes the window or shuts off the dig and build controllers, and nothing registers a back-key callback. I'm moving that work into the state with a ShowDungeon(PlayerData) method, so the handler only forwards the reply. ShowDungeon sets the data, calls BuildUIController.CloseOpenWindow (which has to become public), hides "UI Root/HUD", runs DungeonScene.Build, disables DigController and BuildController, clears the loading screen and pushes a GoHome back callback.

Going home builds a SyncState in build mode rather than a bare BuildModeState. Fetching the player again should restore the HUD and build the home dungeon, which saves me from undoing each step by hand. I still want to confirm that it re-enables the controllers. OnStateEnd must remove this state's back-key callbacks so a stale GoHome doesn't linger. The unlinked-friend case moves to its own FriendNotFound message. A test should check that the friend's buildings show and home's don't, that there is no HUD or window, and that touching does nothing. After GoBack it should check for BuildModeState with the home dungeon and HUD back.